In multiplayer, clients that receive a synced resource item or resource node never get the synced type value, because the sync hook runs without storing it. Clients therefore keep a stale type. Separately, a resource item's removal tries to unspawn it on every peer. Removal should only unspawn on the server, and clients should hold the correct type.

Right now `SyncDrop` in `ResourceItem` and `TypeSet` in `ResourceNode` are SyncVar hooks. Only clients that are not the server apply visuals in them, but neither hook writes the incoming value to `type`. With this networking setup a hook replaces the automatic assignment, so the field on clients probably stays at its default. Any later client code that reads `type` would then see the wrong resource. The fix is to assign `this.type = type` at the top of each hook, before the client-only branch. I considered assigning only inside the client branch, but assigning unconditionally is harmless on the server, where the value already matches, and it keeps the field consistent on every peer.

In `Remove`, `NetworkServer.UnSpawn` runs whenever `multiplayer` is true, even on clients. Only the server should unspawn. I'll add `isServer` to that condition. The grid removal and the pool return still run on every peer.

A test should check that after a sync, a client's `type` equals the server's value for both the item and the node. It should also check that `Remove` on a client does not call `UnSpawn`.